The action dispatcher in the report designer still routes quick calculations, sorting and filtering through helpers with temporary-looking names: tmpOnAddCalculatedMember, tmpOnSortingsModelChanged and tmpOnFilterModelChanged. These names hide what each step does and make the dispatcher hard to read next to the rest of the designer, which is being moved to clearer, descriptive names. The dispatcher should call the properly named handlers for inserting a quick calculation, reacting to changed sorting items and reacting to a changed filter. Behaviour must stay exactly as it is today.

The dispatcher branches on aAction. "QuickCalculationAdd" calls tmpOnAddCalculatedMember with aData.Name and a Pair of the name and aState cast to QuickCalculationType, then returns. The sort branches ("SortAdd", "SortActivateAll", "SortDeactivateAll", "SortRemoveAll", "QuickSort") call srSorting.ActionPerform with the matching verb and !aIsColumns. When that returns true they invoke tmpOnSortingsModelChanged(null, null), and they return either way. The filter branches do the same through flAnalisys.ActionPerform and tmpOnFilterModelChanged. "QuickSort" and "QuickFilter" also pass a Pair of aState and MeasureToModify.

The problem is naming, not logic. The tmp-prefixed helpers read as placeholders and say little about their job. The rest of this designer is being renamed in the same pass: ChartWisdomChange becomes StatusBarChangedRaise, and CanCollapseExpandGet becomes MultipleSelectionHierarchiesGet. So I will point these call sites at QuickCalculationInsert, SortingItemsChanged and FilterChanged. They probably already exist or are being introduced elsewhere in this class, and I need to check that they exist with matching signatures: a string and a Pair for the first, and (sender, args)-style parameters that accept null, null for the other two.

I could wrap the old helpers or keep aliases, but that would leave two names for one thing. A straight rename at every call site is cleaner. I should search the project for any remaining tmpOn* references, for example event subscriptions or other dispatch paths, so that nothing still binds to a removed member.

The edge cases concern keeping the control flow as it is. The change handler must still run only when ActionPerform returns true, and each branch must still return early. The comment on "SortAdd" says that the early return skips OnEventChangedConfiguration. If the new handlers call that themselves, the behaviour stays the same as long as they do exactly what the old tmp helpers did. I need to check their bodies rather than assume it. The null, null arguments also have to be acceptable to the new handlers, since they may be wired as event handlers that read sender.

A test should drive each action string through the dispatcher. It should confirm that the sorting or filter change handler runs once when ActionPerform succeeds and not at all when it fails. It should confirm that "QuickCalculationAdd" inserts a calculated member keyed by aData.Name with the given QuickCalculationType. It should also check that quick sort and quick filter still forward aState and MeasureToModify unchanged.